A particle effect that finishes should be able to take its own behaviour off its particle during the particle's update. Today this probably ends in an exception, or a sibling behaviour is skipped. Every attached behaviour should update exactly once, without errors.

I still need to check how SimpleParticle steps its behaviours each frame. My guess is that it walks the list directly. If it uses foreach, a RemoveBehaviour call from inside a behaviour's Update changes the list mid-loop, and the runtime throws. If it uses a forward index loop, the removal shifts the next behaviour into the slot just visited, so that behaviour is silently skipped. Either result breaks effects that remove themselves when they are done.

I plan to iterate over a snapshot of the behaviours. The other options are a backward loop, which would change update order, and a queue of removals applied after the loop, which adds state. A snapshot keeps the order and is the smallest fix. One edge case remains: a behaviour removed by an earlier one in the same frame would still run. I should skip any behaviour that is no longer attached.

The test should attach two self-removing behaviours. That catches the throw, which shows up as "Exception" in the printed output, and it also catches the skip, because each behaviour must have Updates equal to 1.